Restoring the factory configuration on the EZX10RF, EZSnsRF or EZUIRT module never finishes from the program's side. The module answers the reset, but the form ignores that answer. The status bar never returns to "ready", the operation's state stays set, and the state machines are left running. That blocks whatever the user tries next. After a factory reset is confirmed and the device acknowledges it, each of the three modules should leave the form idle and ready, the same way its other operations end.

Each of the three reply handlers (X10 RF, Sns RF, UIRT) switches on cmd1 and knows only the 40, 43 and 41 reply kinds. Every branch either sends the next request or ends the chain with the module's reset-state routine, DisableAllStateMachines, and a "ready" message. The factory-reset command gets a 4F reply, and no Case matches it, so the reply falls through. The module's FactoryReset flag is never cleared and the chain never ends.

I'm adding a Case &H4F to each handler. It acts only when that module's FactoryReset flag equals 1, and then runs the same three-step ending the other branches use: ResetX10RFState, ResetSnsRFState or ResetEZUIRTState, followed by DisableAllStateMachines and SetText "ready". I'm guarding on the flag so that a stray 4F arriving while another operation is in progress doesn't tear down a chain that is still running. Each handler checks its own module's flag, because the three state records are separate. I'm also updating the summary comment on the X10 handler to list 4F among the reply kinds.

The tests should pin down that each module returns to ready after its reset. For X10 that means after the cmd1:4F traffic is seen. For Sns it means after the confirmation prompt. For UIRT it means after clicking EZUIRTReset. Separately, the links-list load path probably should stop any leftover state machines before it starts, since a stale chain could otherwise interfere with it. That call goes in next to where getlinksactive is set.